Loading Google contacts does not work with the sign-in flow we have. The contacts loader expects a ready access token, but the Google sign-in probably hands back a one-time sign-in code instead. Even when a token is obtained, it expires, and nothing is kept between loads, so the user has to sign in again every time. We want the loader to accept what sign-in gives, get working access for itself, and remember it so later loads need no new sign-in. When Google refuses, the loader should log the failure and load no contacts.

Today `GetContactsFromGoogle(accessToken)` sends the string it receives as a bearer token on the feed download and builds contacts from the entries. Any failure is logged, and whatever contacts were read before it are returned, so the method never returns null. `GoogleModule` registers one shared `GoogleUtils`, created with the parameterless constructor on the default contacts feed. The test fixture serves the feed only to requests carrying "good-token" and answers 401 to everything else. It covers a good token and a refused "stale-token".

The gap is in what the caller actually has. The new doc comment says the loader should work from "the code GoogleLogin gave", and that is probably an OAuth authorization code, not an access token. That code has to be exchanged at Google's token endpoint first. Access tokens are also short-lived. Unless the refresh token from that exchange is kept somewhere, each load needs another interactive sign-in.

I want the exchange to happen inside `GetContactsFromGoogle`, which will take a code instead of a token. The parameter stays a single string, so the `IGoogle` surface and its callers keep the same shape. The alternative would be a separate exchange step that callers run before every load. That would spread the token handling across callers, and each of them would need to know about refresh tokens. A private `GetAccessToken(code)` will use the stored refresh token when there is one and the code otherwise. It will then save the refresh token it gets back. The feed address is already injectable for tests, so the token endpoint address will be injectable the same way, with a public default for production.

The refresh token needs a home that lasts between runs, and the settings are the natural place. `GoogleUtils` will take an `IGoogleSettings` in both constructors. `GoogleModule` will resolve that from the container, so the module has to declare a dependency on "SettingsModule" so the settings are registered before it runs. The existing behaviour on failure stays: a refused exchange lands in the same try block, is logged, and yields an empty list. In that case nothing may be written to the refresh-token setting.

The tests now need real settings, so the fixture will start the headless bootstrapper on a random temp folder and resolve `IGoogleSettings` from it. On dispose it will dispose the repository and delete the folder. I'll put the class in the "Database" collection so it doesn't run in parallel with other database tests. The listener has to read the request form. It answers "/token" with access token "good-token" and refresh token "refresh-1" when the form carries code "good-code" with the authorization_code grant, or "refresh-1" with the refresh_token grant. It records each grant it serves, and every other request keeps the old bearer check.

The tests should pin three things. First, a good code is exchanged and the two contacts come back with their names, emails, phones, key and picture. Second, after one load the setting holds "refresh-1". A second load, even when handed "good-code" again, must use the stored token, so the served grants are exactly authorization_code followed by refresh_token. Third, a refused code gives an empty list and leaves the refresh token null. The log must also show "GoogleUtils:GetContactsFromGoogle", checked through a trace listener with a spin-wait of up to 5000 ms, because logging may not be synchronous.